In the discus and shotput score managers, the local that holds a player's best throw for the heat is called `totalAttempt`. That name suggests a sum of attempts, but the value is a single best distance. It misleads anyone reading the scoring formula or the "Current Best" display. I'd like the name to say what the value is, with scoring and display behaviour unchanged.

In `DiscusScoreManager`, both the score calculation and `GetBestThrowScore` call `GetHighestHeightForHeat(player)` and store the result in `totalAttempt`. The score method feeds it into 12.91 * max(0, best - 4)^1.1, truncated to an int. The display method returns an empty string when the value is exactly 0 and otherwise formats "Current Best: {0:0.00}m". The nearby comments already call the value "best". The variable name is the only thing out of step, so the reader has to work out that "total" means "best".

I'll rename the local to `bestDistance` everywhere it appears. The `ShotputScoreManager` score method uses the same pattern, so it gets the same rename to keep the two files consistent. Renaming `GetHighestHeightForHeat` would also be tempting, since "height" is odd for a throw distance. But it's a shared base-class member and probably used by other events, so that is a larger change for separately. Because only a local name changes, behaviour must stay identical. The zero check, the clamp below the zero-score distance and the format string all stay as they are. Any existing score tests, such as a best of 54 m giving about 954 for discus and 16.5 m giving about 882 for shotput, should still pass unchanged.